The tests-run and tests-failed text boxes in this control's toolstrip, and similar toolstrip text boxes in other controls, can shrink or collapse so their numbers are cut off or unreadable. They should always keep at least their designed width so the values stay visible.

In this control's designer code, toolStripTextBoxTestsRun and toolStripTextBoxTestsFailed only get a Size of 60 by 27 on the ToolStripTextBox item. The item size works as a preferred size. Layout, autosize, DPI scaling or a narrow toolstrip can probably still squeeze the hosted TextBox below that, and then the counts get clipped. The fix is to pin a floor on the hosted control itself by setting TextBox.MinimumSize to the same width, 60, with a height of 0 so the height stays unconstrained. I'd rather do this than add resize handlers or change the strip's overflow or layout mode, because it stays declarative in InitializeComponent and keeps the width next to the existing Size.

The same problem hits toolstrip text boxes in other controls too. Each one gets a minimum that matches its own Size width, for example 50, 65 or 92. A check should resize or DPI-scale the form and confirm these boxes never go narrower than those widths. I should also watch for the designer dropping the hand-added line on regeneration.